The local variable holding the portal metadata request handler is misspelled as "gePortalHandler" in two places: the initial portal load and the reload after a workspace switch. The typo makes the code harder to read and to search for. It should be spelled correctly as a "get portal" handler in both places, and behaviour must not change.

In both spots the code creates a CxGetPortalHandler bound to GetPortalMetadataCompleted and calls InvokeMethod on it. The first passes int.MinValue as the workspace argument. The second runs after the active frame has saved and been unloaded, and passes m_ChosenWorkspaceId. The local is named gePortalHandler in each, which is plainly a dropped "t". It is a local, so renaming it touches only its declaration and the single InvokeMethod call in each method. Nothing outside these two methods can refer to it. I could pull the two near-identical request blocks into a shared helper, since they differ only in the workspace argument. That would go beyond a naming fix and would move the explanatory comments away from their call sites, so I am keeping it to a rename to getPortalHandler.

The arguments, the callback, the fresh Guid per call and the comments stay exactly as they are. The continuation lines of each InvokeMethod call are aligned under the opening parenthesis. With one more character in the name they sit one column off, and I can leave that or realign it. No test is really needed beyond confirming the project still compiles and that both the initial portal load and a workspace switch still request metadata as before.